The qualify (ranked match) button no longer compiles: it asks for the guild-war match info through a match-type member that does not exist. The button must build again and must still warn players when a guild war is about to start before they join ranked play.

When the qualify button is clicked, it first syncs the qualify state. It then looks up the guild-war match with GetMatchItemInfo((int)PRIVORAMatchType.corps) so it can offer a prompt when that war is close to starting. PRIVORAMatchType only declares None, Choice, Society, Cup, Practice and Match. It has no corps member, so this line breaks the build. The same enum is also being dropped as a duplicate, which means patching it would only delay the break. The hotspot code already keys matches by PRIVORAMacthHotsType, so I pass (int)PRIVORAMacthHotsType.Society here. That keeps one type for match ids. The misspelled type name is left alone because other call sites use it.

I still need to confirm that Society in PRIVORAMacthHotsType has the integer value the club's match list stores for guild war. I should also search for any other uses of PRIVORAMatchType. The existing null check should still cover the case where no guild war is scheduled, and the minutes-left logic stays unchanged. A test should show the prompt appearing when a guild war is about to begin, and no prompt when there is none.